The shark's achievement events still report to the old achievement component, but the game is moving to a new achievement backend. That backend keeps per-player tallies on a server and can fetch achievement lists. Until the shark's events go to the new system, the game will not track achievements correctly, and it may not build once the old component is gone. Every event the shark raises should keep its current meaning and go to the new system: combos, bad jumps, veggies, dynamite, nose-broken cages and each kind of jumper eaten.

Today the shark script reports achievement events through `gpcScript.sfsAchievements`. When the shark lands after eating and `jumpersAte > 1`, it calls `AteCombo` before `PlayComboMunch`. The bad-jump penalty branch calls `BadJump`. A `badItemType` of 1 calls `AteVeggie`, and types 2 and 3 both call `AteDynamite`. Each of these calls happens before the `InstantRespawn()` check, so they count even when the player respawns instantly. When the nose breaks a cage, the script retags the cage and calls `NoseBrokeCage`. On eating a jumper, the `jumperType` decides the call: 8 is crew, 12 medic, 13 priest, 14 harpooner, 9 through 11 star, and anything else a plain jumper.

The need comes from the new achievement system being added to the project. Its tally slots run from jumpers, dynamite, veggies, medics, priests, stars, crew and harpooners to total jumps, bad jumps, combos, cages broken and cages broken by nose. Those slots cover these same events. The game-play controller will probably expose the new component under a new field, and the old field is on its way out. So every `sfsAchievements` reference here has to point at that field, or the project breaks.

I'm keeping this a straight swap of the receiver, with the method names and call sites unchanged. Other options come to mind: keep the old field name as an alias, or cache a local reference to the achievement component in `Awake` the way `spearScript` caches `gpcScript`. An alias would hide which backend is in use and leave a misleading name behind. A local cache adds a second place that could be null or go stale. Going through `gpcScript` every time matches how this file already works. I still need to confirm that the new component provides every method this file calls: `AteCombo`, `BadJump`, `AteVeggie`, `AteDynamite`, `NoseBrokeCage`, `AteCrew`, `AteMedic`, `AtePriest`, `AteHarpooner`, `AteStar` and `AteJumper`. Only part of that class's body is in view, so this still needs a look.

On edge cases, the new field must be assigned before the shark's `Update` or collision handlers run, or the first bite will throw a null reference. The new system loads tallies from the server asynchronously. I should check how its event methods behave if they fire before that load finishes. The classification order for jumpers stays the same, so types 9 to 11 still count as stars and anything unmatched still counts as a plain jumper.

Beyond this file, `JumperScript` calls `BrokeCage` when a cage's HP drops below 1, and it needs the same switch. The controller needs its field declared and wired up. I'll search the project for any other `sfsAchievements` uses so none are left behind. A test should check that each shark event bumps the matching tally in the new system. A combo should register only when more than one jumper was eaten. Both dynamite types should count as dynamite. Each `jumperType` should land in its intended category, including the 9 to 11 star range.